Styles produced by the drawing wrapper come out with the wrong annotative setting. A text, dimension or multileader style meant to be non-annotative is saved as annotative, and the reverse also happens. As a result, text placed at a plot scale such as 1:500 behaves differently from what the style definition asks for. The same class also has some fragile spots: block import, construction without a native database, xref binding when some references are unresolved, and the dimension-style lookup. The wrapper should store exactly the annotative state that each style requests, and these other paths should work without errors.

The root problem is the annotative mapping. There are four places that turn a boolean Annotative flag into an AnnotativeStates value: UpdateDimensionStyle's tail, UpdateMultileaderStyle, the new text style record built in GetTextStyle, and the update of an existing TextStyleTableRecord. In all four the ternary is backwards. It reads `x.Annotative ? AnnotativeStates.False : AnnotativeStates.True`, so every style is written with the opposite of what was asked for. The fix is to swap the two branches in every place. A helper for the conversion would stop this from happening again, but these four sites are small and follow the same pattern, and swapping the branches keeps the edit minimal. I want all four consistent. Fixing only some would leave text styles and dimension styles disagreeing.

While I'm in this class I'm fixing a few neighbouring issues. In the block import path, WblockCloneObjects is called on `database` rather than the wrapper's own `_database`. The objects in objectIdCollection belong to this wrapper's database, and the owner is the output wrapper's block table. So the clone should run against `_database`, the source that owns those ids. I should confirm what `database` refers to in that scope. It is probably not the source this code means to clone from.

The constructor subscribes to `_database.SaveComplete` without checking for null. If the wrapper is built when no native database is available, that throws. I'll guard the subscription with a null check so that construction still works, just with no SaveComplete forwarding. The other members that use `_database` will still fail in that state, and I'm not trying to fix that here.

In the xref binding loop, the condition reads `xrefGraphNode.Database.Filename` before it checks `XrefStatus == XrefStatus.Resolved`. For an unresolved reference, the node's Database is probably null, so the first operand can throw before the status check ever runs. Putting the status check first lets short-circuit evaluation skip the filename access for unresolved nodes. The outcome for resolved nodes stays the same.

In the dimension-style lookup, the DimStyleTable is opened ForWrite only to call Has(styleName). That method only reads, so opening ForRead is enough. It also avoids a write lock and an undo record. I still need to check what happens in the branch where the style is missing. If that branch adds a record to the table, it must upgrade the open mode first, or it will fail on a table opened for read.

The test should pin down the annotative state end to end. The NLCS job test sets the plot scale to 1:500 on selected text. It then reads back the TextStyleTableRecord through the DBText's TextStyleId and asserts AnnotativeStates.False alongside the existing height and style-name checks. That is the case the inverted mapping got wrong. A matching check for dimension and multileader styles would be worth adding. The block import, null database and unresolved xref paths each deserve a focused test if the fixtures can create those states cheaply.